Three robustness problems remain in the shell's layout and plug-in loading code. A saved split layout can describe more visible panels than there are MDI tab groups, and restoring its sizes then fails. A control path with no second part throws when it is checked against an ExcludedPlugins entry that has one, instead of being treated as excluded. A property value that does not parse into its target type should be logged and skipped, but the error escapes instead. Loading should tolerate all three cases: apply what it can, log the rest, and keep going.

When a split layout is restored, the loop walks the panel nodes and advances groupIndex for each visible one. The only bound is nodes.Count. If the saved XML lists more visible panels than _mdiManager.TabGroups now holds, the body probably indexes past the end of TabGroups. I will add groupIndex < _mdiManager.TabGroups.Count to the loop condition so sizing stops when the groups run out. Hidden panels still skip without using a group. The comment needs to say that sizes stop there. A test should load a layout with more visible nodes than groups and expect no exception, with the first groups still sized.

In the exclusion check, a match on the first part falls through to comparing tryValues[1] with values[1]. If the entry has a second part but the path being resolved has none, values[1] throws IndexOutOfRangeException. The existing rule already says that an entry with no second part excludes every first-part match. Extending that rule to a path with no second part is the natural fit, so I short-circuit on values.Length == 1. The comment gets the same wording.

The property conversion calls the type's static Parse through MethodInfo.Invoke. Invoke wraps whatever Parse throws in a TargetInvocationException, so the FormatException and OverflowException catches never run and a bad value escapes. One option is to catch TargetInvocationException outright, but that would also swallow unrelated failures. The other is to ask reflection not to wrap exceptions, which depends on the runtime version. Instead I keep the two catches, filter each on the InnerException type, and trace InnerException.Message. Any other inner exception still propagates as before. After the catch, value is not reassigned, so it remains the unparsed input. The surrounding code probably needs a check on how it treats that. Tests should pass an unparsable value and an overflowing one to an int property and expect a traced error rather than a thrown exception.